Several names in the Quik bridge say something different from what they hold. That makes the code hard to read and makes the tests misleading. On SymbolInfo, the field called Price actually holds the symbol's minimum price step. The TradeClient method that drains queued outgoing requests is named as if it returned only transactions, even though it also returns registration requests such as ticks and quotes. The push method for stop orders is called "secondary". Rename these so each name matches what it carries. Behaviour must not change, and the tests must be updated to the new names.

Today SymbolInfo exposes a field called Price. The test fixture for Sber sets it to 0.01, which is a price step and not a price. QuikDataCache stores it through StoreSymbolPrice, and its test then checks that the first stored value is kept when ticks are applied. TradeClient has TakePendingTransactions. The registration tests call it after kind.Register to check that exactly one request of kind.Code was queued. That means the queue holds subscription requests as well as transactions. PushOrderSecondary is used for stop orders. Nothing in this code is broken at runtime, but each of these names misleads the next reader.

Some of the cause shows elsewhere in the project. TradeClient keeps its singleton in a field named m_pipe. It also has m_isConnectRequested, which really records that the terminal reported a connection. The Lua callbacks use temp-prefixed locals and bare 0/1 values for sides. I am renaming in one pass: SymbolInfo.Price becomes PriceStep, StoreSymbolPrice becomes StorePriceStep, TakePendingTransactions becomes TakePendingRequests, and PushOrderSecondary becomes PushStopOrder. I am also tidying the neighbouring names, so m_pipe becomes m_instance and m_isConnectRequested becomes m_isTerminalConnected. Another option would be to add doc comments and keep the old names. I prefer real renames, because the call sites in the tests are where the confusion shows up, and a comment does not reach them.

This is a straight rename, so every caller has to move with it. That includes the service side that fills SymbolInfo from the Lua table, the data cache, the wire contract if SymbolInfo is serialized, and TradeClient's request queue. I need to check whether SymbolInfo carries a DataMember name. If it does, renaming the property could change the serialized name and break the other end of the named pipe unless both sides are rebuilt together. If the member name is explicit, it probably should stay as it is. Where I replace the 0/1 literals with named side constants, those constants must keep the same values. Simplifying the limit-kind check to position.Register < 0 keeps the old meaning: a null kind compares false in a lifted comparison, so null still passes.

In the test file, the changes are the Sber fixture, TakeRequests, the disconnect test that asserts an empty queue, the push-everything test that calls the stop-order push, and the per-kind registration loop. None of the assertions change. Only the member names they go through change.

The tests should keep pinning the same behaviour under the new names. Registering before the symbol is known queues nothing. Registering once queues exactly one request of the matching kind, and registering again queues nothing. Unregistering and registering again queues one more. After a stop, the pending queue is empty. The data cache test should still show that the first stored price step wins over a later one.